In the menu-click handling of the Ralmevik manager, the variable that holds the parsed key/value pairs from the menu data string is named `listMenuData`, which suggests a list. It is actually a dictionary keyed by field name. The misleading name makes the code harder to read and invites mistakes, such as treating it as an ordered collection or indexing it by position. I want the variable to have a name that says it holds the named fields of the menu data. Behaviour must not change.

The handler splits `menuData` on semicolons. It splits each piece once on the first equals sign and builds a dictionary with `ToDictionary`, trimming both key and value. It then reads `menuId`, `menuTitle`, `hrefLink`, `profileId`, `serviceName`, `profileLangCode`, `serviceId`, `maxChars` and `violationCode` out of it with `FirstOrDefault(x => x.Key == ...).Value`. The variable is called `listMenuData`, but nothing about it is a list. A reader seeing that name has to look back at the construction to learn that it is a string-to-string map of fields. That is the whole problem here: the name misleads, the logic does not.

I am renaming it to `menuDataFields`, which says what it holds: the named fields parsed out of the menu data. I'm deliberately limiting this to a rename. The lookups could be rewritten with the dictionary indexer instead of scanning pairs with `FirstOrDefault`, and that would read better. But it would quietly change failure behaviour. Today a missing key yields a default `KeyValuePair`, so `.Value` is null rather than an exception. The parsing also has its own edge cases that are out of scope for a naming change. A segment without `=` makes `value[1]` throw, and duplicate keys make `ToDictionary` throw. Folding any of those in would muddy a pure readability change, so they stay as they are.

Every use of the variable is inside this method. That covers the `menuId` and `menuTitle` reads and everything in the else branch, down to `maxChars` and `violationCode` just before the `OnWebInitializationCompleted` handler is defined. I need to rename all of them. I should still check that the rest of that handler and the remainder of the method below these reads contain no further reference to `listMenuData`. A missed occurrence would be a compile error, so the build will catch it. No other file should reference a local variable.

Since the behaviour is unchanged, no new test is strictly needed. If there is coverage for this handler, it should still pin down the existing behaviour. The connection menu id branch should be taken when `menuId` matches `StringResource.RALMEVIK_CONNECTION_MENU_ID`. `ProfileId`, `ProfileLangCode` and `ServiceId` on `ProofingRestAPI` should be set from the parsed fields. `IsHyphenationSession` should be set from `serviceName`.